In several Obbera page code-behind files, the local arrays that hold radio button labels have vague or misleading names such as buttonLabels3, comboBoxTests, temp and msg/text1. They should be named after what they hold, so readers can tell which label set feeds which control. Behaviour must not change.

In LocalizeTexts the three localized labels "On", "On5Sec" and "Off" go into an array called buttonLabels3. A clone of that array is then assigned to TripleRadioButtonGroupShowDisplay.RadioButtonLabels. The name only says there are three buttons, not what they mean. Other pages have the same problem. comboBoxTests holds humidity unit labels even though no combo box is involved. temp and radioButtonUnit hold temperature unit labels. msg and caption are resource keys, not texts. I'm renaming each one after its content, for example displayModeLabels here and temperatureUnitLabels, pressureUnitLabels and humidityUnitLabels elsewhere, and messageKey next to message.

This is purely a rename of locals. I keep the Clone call, the label order and the localization keys exactly as they are. The order matters because comments elsewhere tie CheckedIndex to RecalculateTemperatureLimits. In the message box handler, renaming caption1 to caption clashes with the old const caption, so that const has to become captionKey at the same time. A build plus a quick check that the labels still render in order is enough. No new test is needed.